When an episode's cover image fails to load, opening the episode-end info throws a null reference, because the cover sprite is null. A failed cover can also get swapped to the loading sprite when culled. Episodes with missing covers should still work normally.

Right now the handoff to ComicBrowser reads this.Cover.sprite.texture with no check. The comment there even admits it relies on the sprite already being set. When a cover download fails, Cover.sprite is probably never assigned, so that line throws and the end-info setup is cut short, leaving AuthorCoverSprite unset too. I'll pass null for CoverImg when there is no sprite. I'm not using a placeholder texture here: whatever consumes CurEpisodeEndInfo.CoverImg needs a look to confirm it copes with null.

The culling path has a related problem. When a hidable cover is culled, it gets swapped to the shared LoadingImg so its texture can be released, and restored later from CoverBytes. If the load failed, CoverBytes probably holds no real image, so there is nothing to release or rebuild. I'll require CoverBytes.Length > 1 before doing that swap. This assumes CoverBytes itself is never null, which I should verify. A test should open an episode whose cover failed to load and confirm nothing throws and CoverImg is null. It should also cull that card and confirm the swap is skipped.